Two client flows do not work end to end. Opening the shop from the main screen's shop button and then pressing the top bar's return button should close the shop and its tab group, and it should keep working after the account syncs that follow login redraw the top bar. Opening a private card's detail from the in-hand panel and choosing to set it into a slot should put the card in the first free slot. Once the account is synced, the panel should redraw so the slot shows the card. Both flows need regression tests.

Several client event ids are plain numbers: the gift-detail refresh is 34056, the private card info panel event is 34049 and the room sync is 34052. Other ids in the same enums are cast from real message types, for example the charge window from `LocalMessageType.OpenChargeWindow` and the award from `WC_GET_AWARD`. These plain ones probably match nothing the network or local layers send, so the handlers behind them never run. I think that is why the card detail never opens from its template id and the slot panel never redraws after the card is set.

I could have the panels poll or raise their own events after each request. The enums already use the pattern of binding an event id to the message that causes it, though, so I will follow it. The refresh becomes `WC_ACCOUNT_INFOS`, the card panel becomes `OpenCardDetailPanelByTemplateId` and the sync becomes `WC_SYNC_ACCOUNT`. Tying a UI event to a message id means every such message fires it, so the handlers need a look to make sure they cope with syncs they did not ask for. The login's own syncs redraw the top bar. That may be what leaves the shop's return button ineffective, and the other files need checking there.

The tests go through the real UI. The shop test waits out the login syncs, opens the shop, presses return and asserts that `PG_TabBtnGroup` is gone. The card test seeds one item and two empty slots, then clicks through to `PG_SetlUseCard`. It waits for the first slot's child to be filled and checks that slot 0 holds template 10005. That pins both the server state and the redraw.